In the main window's server selection handling, a local name suggests it holds a location when it actually holds the connected profile's id, which is then passed to a location lookup. The names should say what the values are, so readers don't misjudge this comparison. Behaviour must not change.

When deciding whether a new choice differs from the live connection, the code pattern-matches `connectedServer` into a variable called `connectedLocation` and then calls `VpnAccountProfiles.Location` on it. That call shows the variable is a profile id, not a location. The name suggests the location is already there, so a reader might simplify this to a direct comparison against `VpnAccountProfiles.Location(chosenProfile)` and break it. Its sibling `chosenProfile` is named for what it holds, so I'll rename the connected one to `connectedId` and keep the expression as it is. The nearby comment already says locations are compared, which matches.

This is only a rename. The condition, the fallback to `selected != selectedServerIndex`, and the `ReadyForChoice` guard all stay the same. I need to check that the new name doesn't collide with another local in the method. In the same spirit, the list of profiles filtered by saved location elsewhere in `MainWindow` is called `best` even though it holds every match before `LocationRepresentative` picks one, so I'll rename it too. No new test is needed. Existing selection tests, especially one where a different profile in the connected location does not trigger a reconnect, should pass unchanged.